When a hand combines a yakuman with liability (大三元 after the third dragon was fed) and another yakuman, the result screen shows the non-liable payers the full amount, ignoring the liable player's share. Won by a non-dealer with 大三元 plus 字一色, the 子 line on a self-draw and the 放銃者 line on a discard should show only what remains once the 包則者 pays the 大三元 part. The result view should report what each player actually pays.

Today the discard-win branches print 放銃者 using p2, the full rounded total, even in the (p - pao_p) > 0 case where a liable player also pays. On a self-draw, p3 for each non-dealer is the full base p rounded up to nSinKanSen, so a non-dealer is charged as if there were no liability. The 包則者 line already carries the liable amount, so the split double-counts. The fix is to take pao_p out of the same values already used: the discarder gets p2 minus pao_p times oyako (probably the dealer/non-dealer multiplier that turns a base into a total), and a non-dealer's share rounds (p - pao_p) up instead of p. This reuses the existing rounding and avoids a separate liability path. The dealer line also needs checking for consistency. While in the yakuman rows I also close the font tag that is left open after each yaku name.

The test should build 白發中 as pons plus 1112z waiting on 2z, which makes 大三元 plus 字一色. It should win that hand as a non-dealer by self-draw and expect 親 → 16,000点, 子 → 8,000点 and 包則者 → 32,000点. It should then switch to 放銃 and expect 放銃者 → 32,000点.